The lottery spin's reward-ad callback is out of step with the ad SDK the rest of the game now uses. It needs to match the current GMGSDK call and its ad-type and result-code names, so that the reward video flow builds and handles VIP users like the other reward panels do.

In UISpin the reward path calls GMGSDK.ShowAdAndVideo directly. Inside the callback it checks PushType.AD_REWARD_VIDEO and AdPlayResultCode.PLAY_SUCCESS, and logs the VIP message on that code. The other reward panels (continue, defeat, skill knife) go through GMGSDK.GMGSDK.ShowAdAndVideo and compare against PushType.Video and AdPlayResultCode.VIP跳过. The enum names used here probably no longer line up with what the SDK exposes, so this callback is the odd one out.

I will align it with the others. The call becomes GMGSDK.GMGSDK.ShowAdAndVideo, the type check becomes PushType.Video, and the code check becomes VIP跳过, with the comment changed to say VIP skip. That branch already logs the VIP message, so the VIP skip code is the right match, and the rest of the branch structure stays as it is. Going by the header comments in the new UnityAds and AdmobReward classes, the reward is granted through GMGSDK's callback, so this callback is what grants it.

A test should pin down three cases: a VIP skip takes the logging branch, a normal completed video still grants the spin reward, and a non-video type does not grant it. The rest of the callback body still needs a check for other old enum names.